The lookup tables (departments, categories, item taxes, taxes, quantity discounts, tenders, stores, plus schedules, currencies, account types and number series elsewhere) read their rows through their own small select helper. That helper repeats what the general keyed row select already does: filtering on an ID and ordering by a sort column. Two copies of the same rules can drift apart, and a fix to one would miss the other. Every lookup read should go through the single shared select path. The results must stay as they are today: the same rows, filtering and ordering.

Today every lookup `Select`/`Get` calls `LookupSelect.Rows<T>(scope, table, query, id)`. That helper builds `SELECT * FROM [table]`. When `id` is non-zero it adds `WHERE ID = @ID`, and it ends with `ORDER BY [order], ID`. `order` is `query.Sort` only when `query` and `Sort` are non-null and `T` declares a public instance property of that name (the lookup passes `DeclaredOnly`). Otherwise `order` is `ID`. It runs the SQL with `scope.Load<T>(sql, "@ID", id)` and wraps the result in a `dolRecord<T>`.

The trouble is duplication. The project also has a general keyed select, `KeyedSelect.Rows<T>`, which takes a column list and a key column. The lookup helper is just a special case of it, with every column and `ID` as the key. Keeping both means the filtering and ordering rules live in two places. The member check before a sort name reaches the SQL is one of those rules, and that is the last place I want drift.

I could keep `LookupSelect` as a thin wrapper that forwards to `KeyedSelect.Rows` with `"*"` and `"ID"`. That would leave a second name that other files still depend on, and it adds nothing. I'd rather call `KeyedSelect.Rows<T>(scope, "*", table, query, "ID", id)` directly at each site. The column list and key column are then visible where the table is named, and the lookups read like any other keyed select. Once nothing uses reflection in this file, the `System.Reflection` using goes too.

Before switching I need to check that `KeyedSelect.Rows` really does what the lookup helper does now. With an `id` of 0 it must return all rows, and with a non-zero `id` it must filter on the key column. It must fall back to key ordering when `query` or `query.Sort` is null. The check is the same for a sort name that is not a member of `T`: it must not be pasted into the SQL, and the key should still break ties. One subtle point is `DeclaredOnly`. Several types here are base records, such as `dorScheduleBase`, `dorCurrenciesBase` and `dorAccountTypeBase`. If the shared helper also accepts inherited properties, some sort names that fall back to `ID` today would start being honoured. That is probably harmless, but I want to confirm how that helper behaves before I rely on it.

`LookupSelect` is internal, and callers outside this file use it too. The schedule, currency, account-type and number-series readers must all move to the keyed call in the same change, or the build breaks once the class is gone. Number series passes its `Table` constant rather than a literal, and it keeps doing so.

A test should cover one lookup type, say departments, against the shared path. An `id` of 0 returns every row ordered by ID. A non-zero `id` returns only that row. A `query` whose `Sort` names a real property orders by it with ID as the tiebreak. An unknown `Sort` and a null `query` both fall back to ID ordering without error. One case with a base-record type like schedules would also show whether its ordering matches the previous behaviour.